Malformed instructions should fail with a clear error that names the fault. Today a one-character instruction name such as "Q" causes an internal crash instead. A timer or counter line whose operand list comes back empty also crashes, rather than being handled like other instructions.

is_double_word_pulse calls get_app_function_index on functionName.Substring(1, functionName.Length - 2) before it checks that the name starts with 'D' and ends with 'P'. For a one-character name the length argument is -1, so Substring throws before the cheap letter checks can reject it. The doc comment even says so. The fix is to reorder the && chain so the letter checks run first and short-circuit. I prefer that to a separate length guard. A single character can't be both 'D' and 'P', so it never reaches Substring. "DP" gives Substring(1, 0), an empty string. I still need to confirm that get_app_function_index returns a negative value for "". An empty name would still throw in First(), so it probably has to be rejected upstream, and the existing "empty" case suggests it is.

The same kind of crash sits in the operand picker. For TMR or names containing "CNT", it indexes operands[0], which throws on an empty list. The other branch already uses LastOrDefault and returns null there. Switching to FirstOrDefault makes both branches agree, and I'll update the comment to match. Callers probably already cope with null from the LastOrDefault path, but that needs a look. A test should pin down that "Q" throws an error naming "Q".